Two drawing panel tests for CS-22A cancel a drag part-way by sending the panel an Escape key. One test cancels a right-button drag, the other cancels a drag along a line. Each test builds the same WM_KEYDOWN message inline and calls the panel's non-public ProcessCmdKey through reflection. The duplicated setup hides what the tests are about, and any later test that needs Escape would copy it again. The goal is for each test to say simply "press Escape" while keeping exactly the same behaviour and results.

The test class already wraps other mouse reflection in small helpers such as Mouse(panel, "Up", at). Pressing Escape gets no such help. Two tests each create Message.Create(panel.Handle, 0x100, (IntPtr)Keys.Escape, IntPtr.Zero). Each then looks up Control.ProcessCmdKey with NonPublic | Instance binding flags and invokes it on the panel with that message and Keys.Escape. The two copies are the same, character for character. Reading the tests, one has to work out that two lines of reflection mean "the user pressed Escape in the middle of a drag".

I'll move those two lines into a private static Escape(DrawingPanel) next to the mouse helpers. Each test then calls Escape(panel) between its Move and Up, just as the mouse steps already read. I keep the helper specific to Escape rather than writing a general key-press helper that takes any Keys value. Nothing else in this file sends keys, and a narrow name reads better where it is used. A general helper is easy to add later if another key is needed. The helper still goes through ProcessCmdKey on Control rather than raising KeyDown. This matches what the tests do now, so the panel's cancel path is reached the same way.

There are no new edge cases because the behaviour does not change. The message constant, the handle and the reflection target all stay the same. The tests keep their CS-22A expectations. The right-drag case still checks that the units moved away from where they started and that their locations still equal the moved ones after Escape and release. The line-drag case checks the same two things through its own moved/where() comparison. Both should still return "True True" after the refactor.